The communication module no longer builds against the current shared model library. The enums it uses for conversation state, contact state, guest type, guest subscribe type, filter config type and filter time have been reorganised there, and this module still refers to the old member names. The contact list groups (waiting, in progress, online guests, recent contacts), the default guest filters and the WeChat history contact lookup must compile again against the new enums. They should keep behaving as users expect: the same groups, the same preset searches, and history guests shown as history contacts.

Right now this file builds its contact list groups by giving each card list a ConversationState. The "等待接待" list uses WaittingAssign, the "正在接待" list and RecentContactCardList use Opened, and the "在线访客" list uses Provisional. The preset guest filters are built from GuestFileterParam objects with FilterTimeOption.CustomDefined for the 48-hour windows and FilterTimeOption.Before for the "可邀请" presets and the history search. Saved filters are narrowed with FilterConfigTypeOption.GuestFilter. The WeChat history path checks ConversationState.WeiXinHistory, marks cards ContactState.Close, tags the guest GuestTypeOption.TouXin, and seeds the subscribe type with GuestSubscribeTypeOption.NoData or WeiXin.

None of those member names exist in the updated enums any more, so the module fails to compile. Sibling files in the same module have the same problem with FilterTimeOption, CodingTypeOption, FilterConfigTypeOption, GuestSubscribeTypeOption and the WeiXin MP enums. They need the same treatment at the same time, or the project still won't build.

I want to map each old member to the new member with the same meaning, and keep the logic as it is. Waiting-assignment becomes Waitting, opened/in-progress becomes Doing, provisional becomes Online, and the WeChat history state becomes History. The guest filter type becomes Guest. Custom time ranges become Custom, and the unbounded time option becomes All. A closed history contact card gets ContactState.History, the WeChat guest type becomes WeiXin, and the subscribe defaults become NoSubscribe and GuestSubscribe. I could add aliases or a compatibility layer in the model library so the old names keep working. I won't, because the library owner reorganised these enums on purpose, and keeping two vocabularies alive would hide which meaning is intended.

The risky part is anything that depends on the enums' underlying values, not their names. GuestFileterParam.ToEncode writes the filter, including FilterTime, into FilterConfigInFo.Content, and saved filters come back from storage later. If Custom or All have different numeric values than CustomDefined or Before had, old saved favourites will decode differently. That needs a look in the model library. The same goes for the Enum.IsDefined and Enum.Parse on clientWeiXin.SubscribeGuest: that path goes through the numeric value, so the server's codes have to line up with the new GuestSubscribeTypeOption values. The "可邀请访客" remarks describe a 48-hour scope while the time option is All. I'll confirm that All is the intended replacement for Before there, and not a narrower option.

It also matters that routing still works. ConversationCenter and the card lists probably match a conversation's state against GroupType to decide which list a card lands in. That code has to use the same new members. Otherwise waiting guests would silently disappear from "等待接待", even though the module compiles. The check on the contact's conversation state in the contact-permission method, which now tests for History, has to agree with the value the history loader actually assigns.

For testing, the first bar is a clean build of the whole module. Beyond that, I'd check that each group list receives conversations in its state: a waiting one in the waiting list, an accepted one in both "正在接待" and recent contacts, and an online guest in "在线访客". Each default filter should survive an encode/decode round trip with its FilterTime and GuestSubscribe intact. Saved filters owned by the current user should still appear under the guest filter type. Finally, a WeChat history contact should produce a card whose info has ContactState.History, GuestType WeiXin, and a subscribe type that follows the server value when that value is defined.